In the GameManager's spawning routine, the two random rolls have names that say they are minimum range values. In fact, one of them decides which way a spike travels and the other decides whether a spike or a coin appears. Anyone reading or tuning the spawn logic has to work backwards to see what each roll controls. I want the local variables named for what they decide. Spawning behaviour must not change at all, so that the code is easier to follow and safer to adjust later.

Right now the spawn method draws two integers with Random.Range. The first uses _MinIntRange1/_MaxIntRange1 and the second uses _MinIntRange2/_MaxIntRange2. It stores them in locals called MinIntRange1 and MinIntRange2, which are almost the same names as the serialized fields that bound them. The first value is compared against 1. It picks between a negative _SpikeSpeed with _SpawnPos1 and a positive speed with _SpawnPos2, as the comment above it explains. The second value is compared against 6: at 6 or below a spike spawns, and above 6 a coin spawns at _SpawnPos3. The names hide all of this and make it easy to mix up a local with its field.

I'm renaming the locals to DirectionRoll and SpawnRoll. These say what each roll decides and drop the "Min" prefix that suggests a bound. I'm leaving the serialized fields alone. Renaming them would probably lose values already set in the Inspector unless I added FormerlySerializedAs, and that is more than this cleanup needs. Both variables are method-local, so the rename only touches the declarations and the four conditions that read them: the == 1 check, the != 1 check, and the <= 6 / > 6 pair.

Every comparison, bound and Instantiate call stays exactly as it is, so behaviour is unchanged. That includes the redundant else-if on SpawnRoll > 6, which I'm keeping to avoid scope creep. Nothing outside the method can reference the locals, so no other file should need to change. No automated test covers this. A quick play-mode check, seeing that spikes still come from both ends and coins still appear, is enough to confirm the rename compiles and nothing has shifted.